The paging and navigation queries in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) always send the search term to the stored procedure as a quoted string. When the user has not typed anything, the procedure should receive a real SQL NULL so it can skip filtering. Today it gets quoted text instead, such as an empty string or the word NULL in quotes, depending on what the helper returns. The search argument should arrive as NULL when empty and as a normal text literal otherwise, the same way in every model that builds these EXEC statements.

In this class each of the five static builders returns an EXEC string for SysDataSP. The arguments are the user entry ID (unquoted), the session ID (in single quotes), the search term, and then either pageNo and pageSize or a fixed mode number (1 to 4) plus the row id. The search term passes through Utils.valNull, and the result is placed inside a pair of literal single quotes in the interpolated string. So however valNull behaves, the procedure always sees a string literal in that slot.

That quoting is the problem. The point of running search through valNull is to turn an empty value into NULL. Wrapping the result in quotes undoes that: the procedure probably gets the four-character text NULL, or an empty string, and a check such as @Search IS NULL never matches. To send a true NULL, the quotes have to come from the helper, so that it can return either the bare NULL keyword or a quoted literal. The builders then insert that result with no quotes of their own. I expect valNull to be handled that way elsewhere in this change, but I still need to confirm its exact return values before relying on them.

I could keep the quotes and check for an empty search in each builder. That would copy the same conditional into five methods in this file and into every other model with the same pattern, such as the FuelSupplier and FuelSupplierOutlet builders and the one using numeric mode codes 7, 3, 2, 1 and 0. Letting a single helper decide between NULL and a literal keeps the builders as plain string templates and gives one place to get quoting right.

The risk is consistency. If valNull starts returning quoted text while any builder still adds its own quotes, that builder produces doubled quotes and a malformed statement. So every EXEC builder that quotes valNull's result has to lose those quotes together, including the named-parameter @Search = forms in the other models. I will search the project for every place that quotes valNull's output and review each one. Other callers of valNull that do not build SQL also need a look, because a changed return format could affect them.

Edge cases to check: the default empty search, a search made only of whitespace, and a search containing an apostrophe. How valNull handles embedded quotes still needs a look, since its output now goes straight into the statement. The other arguments keep their current form: the user entry ID is unquoted, the session ID is quoted, and pageNo, pageSize and id are still formatted with InvariantCulture.

A test should build the strings from ALL and from one of the Row* builders with an empty search. It should assert that the search position holds bare NULL with no surrounding quotes. With an ordinary word, the test should assert exactly one pair of quotes around it. It should also check that the mode number and the page arguments after the search are unchanged, so that removing the quotes has not shifted or merged the comma-separated arguments.